The service selector in the email details pane is out of step with the shared client types it uses. It still refers to the old names for the "client closed" state and for the three selection states of its service radio buttons. It calls the scaling helper in the old way and keeps a SettingsManager alias. Across the EmailDetails controls this code needs to match the current shared definitions. The goal is for it to build again and keep its behaviour: the checked, pre-selected and unselected service button logic, closed-service handling, and DPI scaling.

Right now this control reads ClientStateEnum.Unavailable to notice that a service's client has gone away, and it uses TriSelectEnum.Checked, Indeterminate and Unchecked. These appear in three places: the aggregate select state it reports, the SelectState it sets on the restored or fallback radio button, and the check in Button_SelectStateChanged that records selectedServiceId. In OnScaleFactorChanged it calls this.SetScaled as an extension, and at the top it aliases SettingsManager to Outlook2016AddIn.Utils.SettingsManager. The shared enums now use different member names, so I map them one for one. Unavailable becomes cseClosed. Checked becomes Selected, Indeterminate becomes Preselected, and Unchecked becomes Unselected. I have to keep the mapping exact, because the meaning carries through. Preselected is the "some service button is checked but not the remembered one" answer and also the state given to the fallback button. Selected is what drives selectedServiceId.

For scaling I call CommonTypes.SetScaled(this, ScaleFactor, prevScale) explicitly, as the sibling EmailDetails controls do. The new RegistrationForm still uses the extension form, so I don't assume the extension is gone. The explicit static call just makes it certain which helper these controls bind to. The SettingsManager alias goes too; I expect the plain name now resolves through the existing usings, but I still need to check that nothing in this file becomes ambiguous.

I am not touching any logic, only names. Any test should pin down four things. A remembered selectedServiceId gets Selected. Without one, the fallback button gets Preselected. The aggregate state returns Selected, Preselected or Unselected under the same conditions as before. A cseClosed notice for the selected service should still clear it. I also need to search the rest of the project for leftover uses of the old enum names.